The "follow transmission" confirmation prompt in this configuration form passes its arguments to ExibeMensagemPersonalizada by parameter name, unlike the other forms that raise the same prompt. It should call the helper the same way they do. It should no longer depend on the helper's parameter names, and it must behave exactly as it does now.

Right now the form translates tag 116707 into msg and calls ExibeMensagemPersonalizada with type 10, code 22047 and button set 55. The rest of the arguments are named: bEstadoDesabilitado false, bDestaqueBotao true, strMensagemDialogo msg, and bRespondido as the out flag that decides whether the tracking form opens. Binding by name ties this call site to how the helper names its parameters. Those names probably are changing, or are already out of step, alongside the related edits in other forms. Another call site uses the same prompt and tag and now passes 10 and 55 as plain values instead of TipoMensagem.Confirmacao and BotoesMensagem.Sim_Nao_SimDefault.

I'm switching to positional arguments in the same order the named ones already follow. The values the helper receives don't change. I'm not renaming to match a new signature, because then this call would still break the next time the names change. The other call sites and the helper's real parameter order still need a look to confirm that order holds. A test should pin down that the prompt shows the tag 116707 text with the same type, code and buttons, and that a positive answer still opens the tracking form.